The SQLite writer breaks on machines whose current culture uses a comma as the decimal separator. Numeric cells are written unquoted, so a value such as 2.25 comes out as "2,25", and the insert statement no longer parses. Writing a second time into a database file that already has the target table, when another table sorts before it, also fails and returns an empty name. Both cases should write rows correctly. The tests should exercise both.

Right now DBWriter builds each insert as text. Int, decimal, double and float columns are appended unquoted using row[col].ToString(), which follows the current culture. A comma separator therefore splits one value into two, and the column count no longer matches. The existing comment already warns about this. CreateTable checks only GetFirstTableName() against the target name. If the file holds the table under a name that is not alphabetically first, it runs a plain "create table", which fails, and WriteFile returns "". Connections and commands are also not disposed in every path.

For numbers, I'll format with Convert.ToString(value, CultureInfo.InvariantCulture) and keep writing NULL for DBNull. Parameterised commands would be cleaner, but that means reworking the whole string-building loop. The invariant format is enough and keeps the SQL shape the same. For tables I'll use "create table if not exists", so an existing table is kept and rows are appended to it. The first-name check stays as a shortcut. I'll add `using` to the connection and command in both places so the file handle is released before the next open.

The DB test should switch CurrentCulture to one with a comma separator only around the second WriteFile call, restoring it in a finally block. It should then assert that a row carries 2.25 in price. After a_more is written, which sorts first, it should write b_items again and expect "shop.db" back.